The role card feature has no way to open its pages. Nothing responds to the request to show the role card page or to edit a card. A user can't reach the card page or open the editor with the card the server holds. In the editor, the commit button doesn't follow the user's edits. I want both windows to open properly, with the editor loaded from the server. I also want a test proving that a card sent for review is the one the editor loads next time.

EventProxyModule already routes many show-window events, but ShowRoleCardEvent and ShowEditRoleCardEvent have no handler, so publishing them does nothing. The card page is a web page, so I'll handle ShowRoleCardEvent by publishing a ShowWebBrowserEvent. It takes the role card URL, and its width and height come from that URL's pc_w and pc_h parameters. The page's own edit action goes through the valdero.to_edit_role_card route. The edit event needs the server's copy of the card. So the handler awaits RoleCardDetail for message.CardType, logs and returns on failure, and otherwise fills a RoleCardModelBean, carrying the message's EntranceType. It then shows RoleCardEditView with it. In the view's SetData, UpdateFlag is reset to 0 but BtnCommit never tracks it. I'll subscribe to PropertyChanged for UpdateFlag and set IsEnabled from UpdateBtnCommitEnable. I'll also set it once right away so a fresh, unedited card starts with the right button state.

The test can't build RoleCardModelBean because it holds WPF types. Instead it drives the same protocol calls the editor makes. First it fetches details for a Recreation card and expects no AuditCardInfo. Next it sends a RoleCardAudit with cover, voice, label and introduction, the way CommitCommand does. Last it fetches again. The test should pin the card type, introduction, single cover and single label id, so a round trip through review is what the editor will display.